The grid row classes for the receivables screens carry two public helpers that confuse readers of the code. One, `isRealEmpty`, repeats the emptiness check that sits directly above it, field for field. The other, `isFieldChanged`, returns true when a cell's value equals the row's stored value, which is the opposite of what its name says. They should be dropped from these row classes and from their sibling grid classes in other files, so that each row exposes one emptiness check and no misleading comparison. Grid behaviour must stay the same.

Each of these grid row classes currently has an emptiness method that tests every column against its blank value: empty string, `DateTime.MinValue`, zero, or `Convert.ToDecimal(0)`. Right below it is `isRealEmpty`, whose return expression is the same chain of conditions in the same order. In this file the chain runs from `getVParcela` to `getCRMov3CodB`. The other row classes follow the same pattern with their own fields, such as `CRCliDes`, `CRTipCod` and `CRMov2Obs2`. Two public methods that always agree add nothing. They also invite someone to change one and forget the other.

`isFieldChanged(cell, field)` switches on the column index. It casts the cell to the matching GUI object type (string, short, int, long, two-place decimal, datetime) and compares the cell's value with the row's getter. String columns use `GXutil.strcmp(...) == 0`. Numeric columns use `==`. Date columns use `Equals` against `GxConvert.AnyDateToJDate`. Every branch therefore returns true when the value is unchanged, and any unknown index returns false. The name promises the reverse. The file also has `setColumn`, `getColumn` (which simply returns an empty string) and `setField`, and those stay as they are.

I have two choices: rename or invert `isFieldChanged` so it matches its name, or remove it along with `isRealEmpty`. Neither method is an override, unlike `setColumn`, `getColumn` and `setField`, so no base-class contract requires them. That points toward removal. Inverting the logic would silently flip the result for any caller that already depends on the current "equal means true" behaviour. If nothing calls it, fixing it only keeps dead code alive. Before deleting anything I still need to search the whole project for `isRealEmpty` and `isFieldChanged`, including calls made through an interface or by reflection from the grid framework. If a caller turns up, I will redirect it to the remaining emptiness method or rework it, rather than keep the duplicate.

The same pair appears in several sibling grid classes, and the same edit applies to each one. I will remove `isRealEmpty` just after the emptiness method and `isFieldChanged` just after `getColumn`. I will leave the emptiness method, `setColumn`, `getColumn` and `setField` untouched, so the switch tables that actually move data between cells and rows do not change. I need to be careful with the closing braces: `getColumn` has to keep its own closing brace once the method after it is gone.

There are a few edge cases. A subclass or partial class might have marked one of these methods `new` or relied on it. Generated designer or form code might reference them by name. I also need to check that the grid framework never looks up these method names as strings. The remaining emptiness method still treats a row whose every field is blank or zero as empty, so nothing changes for rows where a real value happens to be zero. That behaviour is out of scope here.

For verification, the solution must build cleanly with no unresolved references to either name. A test should confirm that the remaining emptiness method still returns true for a freshly constructed row, and false once any single field, such as a parcel string or a due date, is set. A grid round-trip test should confirm that values written through `setColumn` still come back through `setField` unchanged. Together these show that dropping the helpers left cell handling intact.